The converted code is full of explicit string casts that do nothing. They wrap values that are already strings, such as the cCleId and cCleTitre keys passed to get_Values/set_Values in the title unit, and several calls in the reporting unit. They add noise and hide the real logic. Remove these redundant casts across the affected units. Behaviour must stay exactly the same.

Today the title class's comma-text parsing and serialization wrap mrConstante.Units.mrConstante.cCleId and cCleTitre in a (string) cast before handing them to TStrings.get_Values and set_Values. The reporting class does the same with (System.String) around GetFichierReporting, ClassGetFichierReporting, aChargementInfo.Fichier, Format, E.Message and Proprietaire. These casts only change anything if the operand is not already a string. The constants are probably declared as string, and the reporting members evidently return or hold strings. So the casts are identity conversions, and the compiler resolves the same overloads without them. I'll drop them rather than, say, retyping the constants, because the types are already right and only the call sites carry the clutter.

The one thing to check is that none of these operands is an object or another type that needs the explicit conversion or an overload choice. If cCleId were declared as something else, removing the cast would either fail to compile or pick a different overload. I still need to look at the declaration in mrConstante. The same cleanup runs through other units too. A test should round-trip a comment: build it with the set_Values path, then parse it back through get_Values. It should confirm that FIdLangue and FTitre come back unchanged and that the CommaText output is the same as before.